In PlayerManager, a couple of small helpers carry leftover noise. The generic Instantiate result is cast to GameObject with a redundant cast, and temporary locals exist only to be returned. Tidy these so the code reads cleanly, without any change in behaviour.

GetPlayerOfNo stores the result of players.Find in a local and then returns it. GeneratePlayer does the same with GetComponent<SlammerPlayer>(). It also writes `Instantiate(Prefab_SlammerPlayer) as GameObject`. When the argument is already typed as GameObject, the generic Instantiate overload returns GameObject, so the `as` adds nothing. That holds only if Prefab_SlammerPlayer is declared as a GameObject, which I should confirm before dropping the cast. Otherwise `generate` would no longer compile as GameObject. BattleManager's treasure spawn has a redundant `(GameObject)` cast rather than `as` and gets the same cleanup, with a clearer variable name.

I'm keeping this to pure simplification. Returning the expressions directly keeps every result the same: Find still returns null when no player matches, and GetComponent still returns null if the prefab lacks SlammerPlayer. The parenting, position, rotation and scale setup stays untouched. A test should confirm that GeneratePlayer yields a SlammerPlayer under Parent_SlammerPlayer with identity transform values, and that GetPlayerOfNo returns null for an unknown number.